When a pattern quest starts, its pattern is laid on the island and the world camera is supposed to glide until the newest pattern sits in the middle of the view. Nothing checks this today. A regression could point the camera at an older pattern, stop short, or leave the camera task running forever, and nobody would notice until playtesting. I want an automated check that the camera ends up centred on the newest pattern within a bounded number of frames, and that the focusing task then finishes. The check must not leave state behind for other tests.

The camera step already exists as ForusCameraOnPatternTask. As I understand it, it picks the most recent pattern from UserData.CurrentPatternInfo and moves the EoCamera toward it over several frames, then removes itself. I have not confirmed exactly how it picks "newest" or where it aims, so the test should state the expected behaviour from outside and not copy the task's internals.

The setup needs a session with task processing and loaded data, a GameParamStorage instance, and EtherWorldCore.worldState forced to Building through reflection. It also needs a camera object with Camera, EoCamera set to the METAGAME scene, and an EoCameraMetagameSpring that is disabled. Disabling the spring matters because it would otherwise pull the camera back while the task works. The object is registered as MetagameGui.MainCamera. For data, I add an older lake pattern with id 1 far off at (-6,-6), and a newer glade pattern with id 2 made of two blocks at (3,4) and (5,4). The decoy pins down that the camera ignores older patterns. The two-block pattern pins down that the target is the pattern's middle, grid (4,4), not its first block.

I drive the task with proceedTasks and Engine.Step for at most 300 frames, stopping early once the task is gone. The bound keeps a stuck task from hanging the run. I then assert that the task finished. There is no grid in this test, so the camera probably follows its centre only once the world takes input again. I call UpdateTransform explicitly before sampling. I read the world point at screen (0.5, 0.5) and compare it with GridPosToWorldPos of (4,4), using a 0.01 tolerance and a message that prints both points.

Cleanup goes in a finally block so that a failed assertion cannot leak state into other tests. It clears the pattern list, resets MainCamera to null, sets worldState back to NotInit, and destroys the camera object. No production code needs to change for this.